Opening hours display wrongly when a day has only one of the two break times (AmTo or PmFrom) set. The app may show a broken split range or misjudge whether the place is open now. Such days should count as continuous opening from AmFrom to PmTo.

Right now the "no lunch break" path in the current-status logic and in FormatOpeningHours is only taken when both AmTo and PmFrom are null. When just one of them is missing, the code falls through to the split-session branch. That branch assumes both break bounds exist, so a record with a single null either formats a half-empty morning/afternoon range or compares the current UK time against a missing value. The result is wrong open or closed text. A break needs both ends to mean anything, so I'll treat a missing end as "no break". That means changing the condition from && to || in both places, so the day reads as AmFrom to PmTo.

The same check lives in the banking hub and post office view models, and probably in other detail view models too, so I'll apply the same change there to keep them consistent.

Tests should cover:
- both values null
- only AmTo null
- only PmFrom null
- both values present

For each case they should check the open/closed state before PmTo and the formatted range text.